Parts of the BMConnection class are harder to follow than they need to be. The log panel keeps its state in cryptically named fields. Socket errors are recognised by a bare numeric code, with a comment explaining what it means. Start builds a throwaway local just to pass zero. The message-handler hookup casts the device to a specific type for no clear reason. I want this code easier to read and maintain without changing what it does: same logging display, same duplicate-instance detection, same handler wiring.

This is a readability pass, not a behaviour fix. In Start, a local `short status = 0` exists only to be passed by value to `ObtaNo.IO.BMRegistry.GetType`. Passing the literal 0 reads more simply. A constant zero should convert implicitly to the short parameter, so overload resolution probably stays the same, but I should confirm no other overload now wins. The socket handler casts `SocketErrorCode` to int and compares it with 10048. Comparing against `SocketError.AddressAlreadyInUse` states the intent directly and lets the explanatory comment go. It probably needs the System.Net.Sockets namespace, which should already be in scope wherever the exception type is used. That branch should still call ReleaseControllingDevices when two instances of the game are running.

In LogGUI, `scrollP` and `outD` become `scrollPosition` and `logOutput`. They are private, so only code inside BMConnection can refer to them. Renaming them together keeps the scroll view and text area wired to the same state.

The change that needs the most care is dropping `(device as TouchDevice)` before `.MessageHandler.Client`. With the `as` cast, a device that is not a TouchDevice would give null and throw. Without it, the code relies on the declared type of `device` exposing `MessageHandler` itself. I still need to check that this member sits on that base type, and that no subclass hides it with `new`, or the assignment could reach a different member.

A test should confirm three things: the log panel still mirrors the InGameLogger output, an address-in-use socket error still releases the controlling devices, and assigning a MessageHandler still reaches the connected device's handler.